The trial balance's closing balance for an account counts every movement on the account, including entries dated after the selected end date. A report run for a past period therefore shows a wrong closing balance. It should reflect only movements up to the end date.

Right now previousBalance is computed as the sum of Debit minus the sum of Credit over accountRows, which covers every row of the account whatever its date. The comment even says so: rows dated after toDate still count. The opening figures (previousDebit, previousCredit) and the period figures (totalDebit, totalCredit) are already split into previousRows and currentRows. So the closing balance disagrees with the two columns it should sum from whenever later entries exist.

I'd rather build the closing figure from those four sums than filter accountRows again by date. That way it agrees with the other columns by construction. It also avoids a second date comparison that could differ in inclusiveness from the one behind currentRows. That relies on previousRows and currentRows together covering every row up to toDate, which I should still check.

The comment needs rewriting to match, keeping the 500/200 example, which still holds. A test should include one row after toDate and assert that it does not affect BalanceDebit or BalanceCredit. A second case should have credits exceeding debits, to check the side the balance lands on.